Several shared enumerations used across the fitting UI have been renamed so their members read as plain domain terms. PowerBands, InputLevel, ClientTypeFittingMode, ProgressStates, EarSide and the beam-width geometries are affected. The text-based wizard view model still refers to the old member names, so it no longer compiles against the updated types. This view model needs to be brought in line with the new vocabulary, and the two-curve validation, the offset warning dialog and the pediatric feature filtering must all keep behaving exactly as before.

Today the view model switches on the session's curve configuration and skips the two-curve offset check for PowerBands.Fixed2 and PowerBands.Twochannel. CanOffsetsBeUsedForATwoCurveSolution picks the soft, moderate and loud offsets by InputLevel.SoundInputLow, SoundInputMedium and SoundInputHigh. The warning dialog uses ProgressStates.Stop as its thumbnail. The feature filter compares the client fitting mode against ClientTypeFittingMode.AdultClient. All of these members have been renamed in the shared types, and related call sites elsewhere, such as InputLevel.Undefined becoming None and EarSide.BiLat becoming Both, are being updated alongside this. So this file just has to follow.

The mapping I use is Fixed2 to TwoPowerBands_5080 and Twochannel to Dual. For input levels, SoundInputLow becomes Soft, SoundInputMedium becomes Medium and SoundInputHigh becomes Loud. AdultClient becomes Adult and Stop becomes Error. This is a rename only, and the logic stays the same: the same two configurations still break out of the switch early, and the three offsets are still required to be non-null. I still need to confirm that each new member really is the renamed counterpart and not a separate value. TwoPowerBands_5080 and Error are the ones I am least sure of, because their names changed the most. If Error were a new state distinct from the old Stop, the dialog would show a different icon. I also need to check that no persisted or serialized values depend on the old names.

The existing tests should still pass after this. The ones worth checking are that the two-curve check is skipped for both two-band configurations, that offsets at the three input levels are matched correctly, and that non-adult fitting modes still filter only on IsExcludedFromPediatricMode.